The Unity player has no cross-promotion. After login there is no full-screen promotion of the server's promoted apps. The map's HUD has neither a promotion icon nor a network menu. These should work in the player, driven by the promotions the server sends, so players can discover and open the promoted games.

This file registers the social models in the loader: the Facebook friends, the user info and the leaderboard, each as a user-cached model marked optional. The promotion views I am building elsewhere depend on the server's promotion data. That data arrives as a PromotionAds model, and nothing loads it today, so the full-screen dialog and the network menu would have nothing to show. I register it in the same loader, under the "PromotionAds" key with CacheDataType.User. I make it optional like its neighbours, because a server that sends no promotions must not block startup or the existing tests. I keep it in this loader instead of adding a separate one, since it follows the same lifecycle. The file needs a using for Belsavel.Ads.

Tests should pin down two paths. With promotions seeded on the server, the full-screen ad appears after login and GoToAdButton opens the promoted store URL. Also, after closing the ad, the S8 logo opens the network menu, which lists the game, and its install button opens that game's store URL. Existing map tests now have to deal with the push pre-prompt, probably because the map flow now surfaces it, so they should tap AllowButton first.